The external REST controllers, including this one, still use the old enum member names for transaction types, subscription methods, deletion methods, hard-coded charging codes and carrier subscription types. Those shared enums have since been cleaned up: names are consistent and duplicate "no code" values are merged. Until every caller uses the new names, the solution does not build. Update this controller so its transaction dispatch, subscribe, unsubscribe, purchase and carrier-mapping paths use the current enum members, and keep the behaviour the same wherever an old name has a clear current equivalent.

This controller reads an SMS's transaction type and switches on it. It activates a subscription on `Subscribe` and updates the transaction on `Download`. It subscribes users with `SubscriptionMethod.WAP`, unsubscribes with `SubscriptionDeletedMethod.WAP`, and passes `HardCodedChargingCode.No` both there and to `PurchaseGameMachine.Purchase`. Its carrier mapping returns `Weekly_100` for "1"/"XL" and `Weekly_101` for "2"/"SI" and for anything else. None of these names survive the enum cleanup, so each one needs mapping to a current member.

Most mappings follow from how the other callers are being updated. `No`, `NULL` and `NoHardCodedChargingCode` all collapse into `HardCodedChargingCode.None`. `Subscribe` and `Download` become `Subscription` and `ContentDownload`. The FenraVia carrier lookup now maps `SubscriptionType.XL` to "XL" and `Indosat` to "SI". I therefore map this controller's carrier codes onto XL and Indosat rather than the old weekly price-point names, and the default case still falls through to the same member as "SI". `SubscriptionMethod.WAP` becomes `Wap`. Deletion is less obvious because I don't see a WAP-style member on the new `SubscriptionDeletedMethod`; `Portal` is the nearest fit for an unsubscribe that arrives through this endpoint. That choice should be checked against whatever reporting reads the deletion method. I am keeping the change to renames only and not reworking the switch or the carrier fallback.

The other external controllers, the purchase helper and the Plasma, Lorrolia and FenraVia workflows need the same renames. A full build is the main check. A test should confirm that the "XL" and "SI" carrier codes resolve to `XL` and `Indosat`, and that a subscription transaction still activates.